On this calculator page, clearing all three inputs back to zero after a calculation clears the error but leaves the previously computed speed in place. The stale result can still be shown or saved for a blank form. An untouched form should carry no speed.

In Formulate, the first check fires when neither TakeoffUphill nor LandsLower is set. It sets an error and returns without touching state.Speed. That is fine, because the error banner hides the Save button and the step card, so the old value is never offered. The all-zero check is different. When Distance, Drop and AngleDegrees are all 0m, it nulls errorMessage and returns, so no banner appears. With no banner, Save and the step card are presumably visible again, and they show whatever Speed was left from the last run. That is a stale result attached to an empty form.

The fix is to set state.Speed to default in that branch, so the untouched form really is blank. I leave the error path alone: its speed is hidden anyway, and the comment above it now says "error return" instead of "early return" so it stays accurate. A test should calculate a real speed, zero all three inputs, rerun Formulate, and expect Speed to be default and errorMessage to be null.